While the Settings dialog is open, the main window can still change the Custom preset gain (for example, a volume test of a newly chosen channel) and the last gain. Saving the dialog then overwrites these with stale values. Both should be kept on save and persist in the config.

When the user saves, FrmSettings takes the edited copy m_oCurrentSettings and assigns it to SharedElements.Objects.MySettings. Before that, it already copies over the recording device, channel and format IDs, because the main window may have switched them while the dialog was open. The gain fields get no such treatment. If the main window runs a volume test after a channel change, it writes a new PresetGain_Volume_6 (the Custom gain) into the live settings. It may likewise update LastGainPerc_Linear. The dialog's older snapshot then silently replaces those values.

I'll reuse the existing pattern and copy those two fields from the live settings into m_oCurrentSettings just before the assignment. I won't try to stop the main window from writing during the dialog, since that would break the volume test the dialog itself triggers. The settings test should set a channel volume of 73 and change the channel in the dialog. It should then wait for PresetGain_Volume_6 to become 73, close the dialog, and check both the "Custom (73)" button text and the saved config entry.